The test that checks the serialized XML has exactly one fixedRateSchedule and one floatingRateCalculation element relies on a Single assertion over a skipped split. This is indirect, and a failure does not show the actual count. The check should compare the occurrence count directly, so failures are easy to read.

After the first stream becomes fixed and the second floating, the test serializes with doc.ToXml() and splits the string on each tag. Today it drops the first fragment with Skip(1) and uses Assert.Single on what remains. That works, but the intent (count the occurrences of a tag and expect one) is hidden behind LINQ. A failure also reports the shape of a collection rather than how many occurrences were found.

I'll compare the occurrence count with Assert.Equal(1, …), computing it as the split array's Length minus one, since k occurrences give k+1 pieces. Zero occurrences give one piece and a count of 0, so a missing element still fails clearly. Duplicates still fail too, now with the real number shown. The split on string arrays with StringSplitOptions.None stays the same, and so do the assertions that follow around ClearData("1"). Nothing outside this test needs to change.